In the grid navigation routine, the local list that gathers every child control from all the supplied grids is named as though it held "the previous" control. The same word is used for the genuinely previous control and its index. Anyone reading the wrap-around and direction logic has to keep reminding themselves that this variable is actually the full flattened list of controls, not a single earlier one. The name should match its purpose, so the navigation code is easier to follow and safer to change later. Behaviour must stay exactly the same.

Right now ManipulaRegistrosGrid walks every Grid in xGridControles and appends each child Control to a local List<Control> called xAnterior. It then finds the index of the currently tagged button, xTagControl, in that list. It uses the list's Count to bound the search loop, to wrap the index past either end, and to pick the next Button according to direcao and xDirecaoContinua. If the chosen button is disabled, the method calls itself again with xNivel bounded by that same Count. Beside this list there are xControlAnterior and xIndexAnterior, which really do describe the previous control. So xAnterior, xControlAnterior and xIndexAnterior read as one family even though the first is a collection of everything. That is the whole problem: expressions such as xAnterior[xAnterior.Count + xIndexAnterior + direcao] are hard to check because the name hides that one is a list and the other is a position in it.

I want a pure rename to xControles, which says plainly that this is the set of controls taken from the grids. I am deliberately not touching xControlAnterior or xIndexAnterior. Those names are accurate, and once the list no longer shares their prefix the contrast between "the controls" and "the previous one" becomes clear. I also considered pulling the flattening into a helper or restructuring the loop. That would mix a readability change with possible behaviour changes in code whose bounds are delicate. The loop runs while i <= Count and resets i to 0 only when xIndexAnterior >= 0. The modulo arithmetic in the non-continuous branch is also fragile. I would rather do the rename on its own so it can be reviewed at a glance.

The variable is local to this method, so the rename is confined to it. I need to catch every use: the declaration, the Add inside the nested foreach, the IndexOf call, and the Count > 0 guard. It also appears in the loop header, the upper and lower wrap checks, and the element type comparison and cast inside the loop. Every index expression in both the continuous and non-continuous branches uses it, as does the xNivel bound on the recursive call. If any reference is missed, the compiler will flag it because the old name will no longer exist. That is reassuring, but I will still read each line to be sure nothing resolves to a different symbol. The outer catch that swallows every exception does not affect the rename.

No edge cases change, since no condition, bound or arithmetic changes. The existing quirks behave as before. One example is the loop's i <= Count upper bound. Another is that xIndexAnterior stays at its initial value if xTagControl is null, although the method returns early in that case anyway.

For tests, the useful thing is to pin down the current navigation results so the rename can be shown to change nothing. Arrange buttons in grids, for example a three-by-three layout like the one in the comment. Then check the next button for direcao of 1, -1, and the row step in both directions. Cover both xDirecaoContinua true and false, at the edges and in the middle. Also include a case with a disabled button, to confirm the recursive skip still lands on the same control.